The typed "axis" command treats only the second word as the axis name. An axis whose name contains spaces therefore can't be set from a script. I want any multi-word axis name to work, with the value always taken from the last word.

Today the "axis" case in the command switch passes w[1] as the axis name and Number(w[2]) as the value. Extra words after the value are ignored. If the name has a space, the second half of the name is parsed as the number, which fails or sets the wrong axis. The "click" and "set" commands already deal with free-form text by joining the remaining words with spaces. For "axis", though, the free part is the name and the fixed part is the trailing number. So I join every word from index 1 up to the second-to-last as the name, and read the value from w[w.Length - 1].

The single-word form, such as "axis Horizontal -1" or "axis Vertical 0" used by the flight and ground tests, still gives the same name and value. A test should cover both a one-word and a multi-word axis name. "axis" with no value still fails, as it does today.